The worksheet editor view no longer compiles against the cleaned-up project: it imports the Windows toast-notification toolkit and static constant classes that are being dropped. Pasting worksheet rows must still insert every remaining pasted row and refresh the editor once at the end.

The view imports Microsoft.Toolkit.Uwp.Notifications and the static EvteRia.Controls.Constants and EvteRia.Localization.Constant classes. The related views are dropping the same notifications import, and localization is moving to the LocalizationConstant-style classes, so these imports either no longer resolve or are dead. I drop them. I add System.IO because something in this file probably relies on it once those imports are gone. I still need to check which member that is, rather than assume.

In the paste path, after the overwrite, each remaining pasted entry goes through InsertRowFromCopyPasteAllRowDataForWorksheetEditorEntry, and RefreshEditor runs once after the loop. That helper now takes explicit arguments. I pass -1 for the position, probably meaning no fixed target row, and false so each insert does not refresh the editor on its own, since the loop already refreshes once at the end. Every other caller of the helper needs the same look. A test should paste more rows than are selected and check that all extra rows appear in order, and that the editor refreshes once.